Setting either of the first two values packed into the semicolon-separated `_sValue` string drops the third segment whenever one is stored. A later write to either value silently loses that third value. Each setter should update only its own slot and leave any third segment as it was.

Two setters each rewrite `_sValue`, which holds values separated by ";". The first setter splits the string and, when there is more than one part, rebuilds it as the new value plus ";" plus `s[1]`. The second setter rebuilds it as `s[0]` plus ";" plus the new value. Both stop after two segments, so a string holding three parts loses its third part as soon as either setter runs. Data probably goes missing in whatever reads that third slot, which still needs a look.

I keep the fix small. In each rebuild I append ";" plus `s[2]` only when `s.Length > 2`, so strings with two parts come out exactly as they do today. Fallbacks such as the ";0" default for a single part and "0;" plus the value stay as they are. Anything past a third segment is still dropped, and that matches how the string seems to be laid out. Tests should set each value on a string with three parts and check that the third part survives unchanged, and check that strings with two parts are still built the same way.